Several spots in the effect and relay code carry redundant bits: a one-use local, a needless cast, a multiply by one, and a doubled assignment. They make the code harder to read. Tidy them away without changing how waves, radius or relay clones behave.

In Init, the EffectComponent is fetched into a local that is only used once to read effectData, so I can read effectData straight from GetComponent. The wave count is clamped with an explicit int cast on cols.a. The comments describe alpha as a whole number, where 0 gives one wave and anything above PerGeneration.Length (6) is cut to 6. That suggests cols is probably a Color32 with byte channels. A byte converts to int implicitly, so Mathf.Clamp already picks the int overload, and the cast adds nothing.

I need to confirm the type of cols before dropping the cast. If it were a float Color, the float overload would be chosen and the assignment to waves would stop compiling, so the build would catch that. The same kind of cleanup applies in the tube lift, where grow is multiplied by 1f, and in RelayOwner.Deploy, where c.generation is assigned twice in one chained assignment. A check should pin the wave count at alpha 0, at 6 and above 6, which should come out as 1, 6 and 6.